After an application of kind Р34002 is saved and opened again, Лист Е probably does not show its objection text, and text typed there probably does not reach the saved file. The reopened text should appear, and edits should be written on the next Save.

Today the helper RecordsHeld sits on one class and reads base.Records there. When an importer puts a new record into a field, the helper lets that record take the place of the registered one, so blocks bind to it and Save writes what the export reads. The GVxod record does not do this for Оbjection38001, so after Open the field probably holds one record while Records still lists another. To do it there, the helper has to be reachable from Record. Inside a shared helper, base.Records would mean the helper class's own base and not the caller's, so the caller should pass its own base.Records in.

So I move RecordsHeld into the Record partial class and give it the dictionary as its first argument. This file's override and the Dolgn and Uchr overrides then pass base.Records, and GVxod gains an override for Оbjection38001. The swap rule stays the same: replace only when the name is present and the entry is a different instance, and clear IsSeparate and set RootCSRObject. A test should save Р34002, reopen it, check that Лист Е's text is shown, then edit it, save again and find the new ОбстВозрТекст in the file.